On the original-record query screen, the start and end date pickers restore the wrong date after an invalid choice. If the user picks an end date earlier than the start date without first clicking the end picker, the end date jumps to an empty default date. The start picker shares the same remembered value with the end picker, so it can be reset to the end picker's old date. Each picker should return to its own last valid value. Also, when loading original records fails, the grid should be cleared and the user shown the error, not left with nothing happening.

Today a single `oldTime` field serves both date pickers. `dttInputStart_Click` writes the start value into it, and `dttInputEnd_Click` presumably writes the end value. The validation handlers write `oldTime` back when the range is negative, meaning `ts.Days < 0`. Nothing sets `oldTime` at construction, so if the end picker is changed by keyboard or without a click, the restore uses `default(DateTime)`. The existing comment admits this. And because the start handler also restores from `oldTime`, it can receive the end picker's last clicked value. Separately, the query path that ends in `loadOriginalRecord(dgvwOrGinRd, oRgrList)` swallows every exception with an empty catch, so a failure leaves stale rows and gives the user no message.

I'll give the start picker its own `oldStartTime` and keep `oldTime` for the end picker. Both are seeded in the constructor right after the default one-month range is set, so they always hold real, in-range values. I'll also update each stored value whenever validation passes, not only on Click. The click-only capture misses keyboard edits and repeated changes, and a last-accepted value is what "restore" should mean. Assigning the old value back inside the handler probably fires the handler again. The restored value should pass the check, so that only stores it again. For the catch, I'll clear the grid with `dgvwIni.delAllRow` and show `ex.Message` using the existing `notes` caption.

Tests should pin down several cases. Choosing an end date before the start without any click restores the initial end date, not the default DateTime. An invalid start restores the previous start, not an end value. A valid change followed by an invalid one restores the valid change. A forced load failure empties the grid and shows an error box.